Decoding a percent-encoded string gives wrong text. Any plain text before the first "%" is mangled or read as hex. Most escapes followed by more text lose their decoded byte. Decoded values should match the original text exactly, including multi-byte characters, because the rest of the tool depends on them.

Right now the value is split on "%" with RemoveEmptyEntries, and every piece is treated as if it came after a "%". This causes two faults. First, the leading segment is misread: if it is two characters long it gets parsed as a hex byte, and if it is longer its first two characters are dropped. Second, a piece longer than two characters keeps only its trailing text and never adds the byte from its first two hex digits. As a result, "abc%41def" does not come back as "abcAdef".

I want to split with StringSplitOptions.None instead. The first segment then always gets encoded as literal text through e. Every later segment with at least two characters contributes one byte parsed from its first two hex digits, and the rest of it is encoded as text. Shorter segments are encoded as text, which also covers empty ones. I prefer this to patching the old length-based branches because the first segment is the only one not preceded by "%", so it has to be handled outside the loop. The hex parse uses AllowHexSpecifier, so lowercase escapes like those from UrlEncode still parse. Tests should cover text before the first escape, an escape followed by text, adjacent escapes forming a UTF-8 character, and input with no "%" at all.